The PurchaseMaterial requisition pages are full of casts that do nothing, such as ((OneGridBase)oneGrid1).UniqueID, ((L_Text)oEMP_CD).AControl and (object[])arr_combo_name. They repeat types the fields already have, make simple assignments hard to read, and hide what the code actually does. The code should be cleaned up so members are reached directly, with behaviour left exactly as it is.

In this file the grid setup casts oneGrid1 to OneGridBase before it sets UniqueID, UseCustomLayout and CustomLayoutControlSizePreset. The very next lines set oneGrid2.UniqueID and call oneGrid1.CustomLayoutAddSetItemControl and InitCustomLayout with no cast. That suggests these are plain inherited members, so the casts are noise. The same holds for SetDataSourceBind on oSUNGIN_YN, where arr_combo_name and arr_combo_code are cast to object[]. Dropping the casts only changes the compiled code if a member is hidden with `new` in a derived type, or if an overload differs by parameter type. Before I remove each cast, I still need to check the declarations of OneGridBase, the grid control type and SetDataSourceBind to rule out both cases.

Apart from the casts, nothing moves. The ordering comments stay true: registering controls before InitCustomLayout, and code and name arrays matched by position. The same cleanup goes across the sibling files: the L_Text and L_Date casts on AControl, the OneGridBase and L_Base casts on Enabled, the RowColCollection cast on flex.Rows, the Control cast on the Validated hookup, the object casts on the parameter array, and the int cast on nTab. No new behaviour is meant, so no targeted test is needed. A build, plus a smoke check that the grids lay out, the approval combo binds, and search and save send the same parameters, should confirm the change.